ConsentTests and FormTests each repeat the same setup: a fresh doctor code, patient code and visit code, a Site page, and registering the doctor as "Dr. Rao" in SURG. Put that setup in one place so every visit test gets it the same way and adding a test class doesn't mean copying it again.

Today ConsentTests declares private read-only Doctor, Patient and Visit fields from Site.NewCode with "D", "P" and "V", plus a Page, and its constructor only calls Site.AddDoctor. FormTests has the same fields and the same AddDoctor call, then goes on to add two requests. I'll move the fields and that constructor into an abstract base class next to Site. The fields become Protected so subclasses can still read them, and the constructor becomes Protected New. A shared helper that each class calls would still leave the fields declared in every test class, so a base class is the better fit. xUnit builds a new instance for each test, so every test still gets its own codes and doctor.

ConsentTests then just inherits and can drop its constructor completely. FormTests inherits too and keeps its constructor for the AddRequest calls. Those calls are safe because the base constructor and the field initializers run first, so Doctor exists before the requests that reference it. The shared Consent function takes its codes as parameters, so it is unaffected. The existing tests should behave exactly as before, and a passing run would confirm it.